The shared-parameter writer still imports the linCadCon20.v1 Revit namespaces, even though it lives in the pelriVio mirror. It should build against pelriVio alone, without that outside library. Values added by name must still land in the THIRD_PARTY parameter group.

Right now the file pulls in linCadCon20.v1.UtilsMirror.Revit and its SharedParameters namespace. When a value is added by name, it types the group as SharedParamDefs.ParamGroups and assigns ParamGroups.THIRD_PARTY. That typing only works if ParamGroups is itself a type whose members are values of it, the way an enum's are. Once I drop the linCadCon20 usings, SharedParamDefs resolves to the one in our own namespace. There, THIRD_PARTY is probably a string constant inside ParamGroups, so the local has to become a string.

I could keep the outside usings or add an alias, but that defeats the point of cutting the dependency. Two things still need a look: whether the ParamToBeWritten constructor takes the group as a string, and whether other files that lose the same usings need the same retyping. A test should confirm that a value added by name is queued with the THIRD_PARTY group name, and that the project compiles without the linCadCon20 reference.